The test for the licence refusal only calls the main form's check in-process and answers its message box. It never shows what a user gets when starting the configurator the way the readme describes: `mono` running the executable with a project and an output path. I want a test that starts it that way and answers the licence message. It should confirm that the program ends cleanly, writes its log, and leaves the project untouched. Key presses sent to the display must not disturb the window-opening tests running alongside.

Today `StartRefusesWithoutLicensedUser` runs inside `Ui`. It builds a main form with `NewMain` and calls `CheckUserKey` through `Answer`, pressing OK on whatever dialog appears. It then asserts that the result is false and that a `MessageBoxForm` was seen. That covers the method, but not the path a real user takes. It does not show that the process exits, what exit code it gives, or that nothing is written before the refusal. So I am replacing it with a test that starts `mono` on the built `GalraRourator.exe`, found relative to `Bin`. I pass it a copied example project and the matching `.saia5pc` path, as the readme describes.

The running program shows a real window, so I cannot answer it with the in-process helpers. Instead I press Enter on the display through `XDisplay.PressEnter`. I do this in a loop of up to 30 rounds, each waiting a second for exit, because I do not know exactly when the message appears. After the loop I assert that the process has exited with code 0. I also check that `GalraRourator.log` beside the project mentions `GalraRourator_1.14.bnp`. Finally, the `.bnt` text must be unchanged and no `.xref` file may exist, which shows the program ended before opening or saving the project.

Pressing keys on a shared display is a hazard for the other tests that open windows. A stray Enter could close one of their dialogs. So I am defining a `WinForms` collection with parallelization disabled, so those tests run one after another. The test class still needs a look to make sure it joins that collection. `XDisplay` and `CopyExample` probably exist already, but they are worth checking too.